When merging relationship classes, the custom attributes placed on a relationship constraint itself are not carried into the merged schema's constraint. Instead, each constraint class's custom attributes are applied to the target constraint. The merged constraint should end up with the source constraint's own custom attributes.

Right now the constraint-copy routine walks `constraintToCopyFrom.GetClasses()` and, for every class, calls `CopyCustomAttributes(fromClass.Class, constraintToCopyTo, clearExistingCustomAttributes)`. That copies the custom attributes of the ECClass the constraint points at onto the constraint, not the constraint's own attributes. When a constraint has several classes, this also repeats the copy once per class, and if `clearExistingCustomAttributes` is true each pass can wipe what the previous one wrote. The constraint's own attributes are never copied at all.

I'll move the call out of the loop and pass `constraintToCopyFrom` as the source, so it runs exactly once per constraint. It stays inside the existing check that the constraint is non-null and has at least one class, and it keeps the same exception on failure. This probably relies on `CopyCustomAttributes` accepting a relationship constraint as a custom-attribute container, which I still need to check. A test should merge a relationship whose source and target constraints carry custom attributes that differ from those on their classes, including a constraint with two or more classes. It should then assert that the merged constraint has exactly the constraint-level attributes.